The contest UI still tracks a ready/fighting phase and a current-round field that nothing meaningful uses any more. The UI only needs to handle the end of a contest, showing either the reward screen or the failure screen. Dead state like this misleads anyone reading or extending the code, so it should go.

Today `UIContest` declares `CONTEST_ROUND` with READY, FIGHT, BONUS and FAIL, and keeps a public `Cur_Round` that starts at READY. `ChangeState` assigns `Cur_Round` before switching on the round, and the switch handles BONUS and probably FAIL. READY and FIGHT look like leftovers from when this UI drove the match itself. `Cur_Round` is write-only inside this class. So I am trimming the enum to BONUS and FAIL, starting BONUS at 0, and deleting the field and its assignment instead of keeping it around "just in case".

Because `Cur_Round` is public and the enum values are public, I still need to search the rest of the project for `Cur_Round`, `CONTEST_ROUND.READY` and `CONTEST_ROUND.FIGHT`. Those references must be removed or rerouted, or the project won't compile. The renumbering also matters anywhere the enum is stored or sent as an int, for example in a serialized inspector value or a server message, since BONUS moves from 2 to 0 and FAIL from 3 to 1. A quick check should confirm that `ChangeState(BONUS)` and `ChangeState(FAIL)` still show the right panels.